The preview composition control's imports no longer match the library. Lang is now used as a static class, and the Flexy code sits in a ZenmeNix namespace. Some imports are also unused. The file should compile again against the reorganized namespaces and import only what it uses.

Right now the file imports ValnoRa.Base.Lang as a namespace and ValnoRa.DiLand.Flexy. It also pulls in ValnoRa.Base.WindowsApp.Navigation.Gestures and ValnoRa.DiLand.Library.Domain.OrderCreation. Lang appears to be a static class now, so the helper calls written without a qualifier should only resolve through a static import. Flexy appears to be under ValnoRa.ZenmeNix.Flexy. Sibling views in this area are getting the same treatment, so I should follow that pattern here rather than invent a local alias or qualify every call site.

I plan to drop the Gestures and Domain.OrderCreation imports because they look unused. I still need to confirm no type in this file comes from them, and the compiler will tell me. I also need to check that the static Lang import doesn't add members that collide with names already used in the class. No behaviour changes, so a successful build is the main check. A quick look that the preview still renders after that would be enough.